The test driver that walks the app like a user can type into fields and tap text, but several everyday gestures are out of reach. It cannot press a keyboard's return key on a field. It cannot tap buttons that show only an icon. It cannot choose from a picker or a DevExpress combo box. It cannot swipe a list row to reach actions such as delete. Its screen dump also leaves out icon buttons and picker state. Scripts need "enter FIELD", "tap" by icon file name, "pick" for pickers and combo boxes, and "swipe TEXT = CAPTION", so that these flows can be tested end to end.

Right now `Screen.Type` finds a field inline by its PlaceholderText, Placeholder or LabelText and sets Text through reflection. `Tap` matches only `Text(e)`. `Pick` checks the rows that each visible ZenbeDor list currently shows, then falls back to elements that have an ItemsSource. `Visible` walks `Children(root)` for every element, and the screen description prints a "button:" line only when the element has text. Some controls sit outside all of these paths: an icon-only ImageButton or toolbar item has no text, a Picker keeps its choices in Items, an ItemsEditBase keeps its choices in an ItemsSource that may have a DisplayMember, and a swipe action lives on a SwipeContainer as an item that never appears as an ordinary child.

For "enter" I pull the field lookup out of `Type` into a shared `Field` helper so both steps use the same matching. The return key means different things on different controls. A MAUI Entry raises Completed through SendCompleted, and the DevExpress editors probably expose a Complete method that runs their ReturnCommand. I look for Complete first and fall back to SendCompleted, rather than raising events or running commands myself. That leaves each control's own firing order alone.

For icons I add an `Icon` helper that reads Icon, Source or ImageSource and returns the file name only when the value is a FileImageSource. Tap then matches either the text or that name. URI and font images yield nothing, which is fine for now. In the description I list an icon as a button only when the element has a Command or is an ImageButton, so that decorative images do not turn into fake buttons.

For "pick" I check each visible element before looking at lists. On a Picker I set SelectedIndex from `Items.IndexOf`. On an ItemsEditBase I find the item whose display value, read through a `Display` helper that honours DisplayMember, equals the text, and set SelectedItem by reflection. The description gains "picker [...]" and "choice [...]" lines that show the current selection and every option. The ItemsSource walk has to skip ItemsEditBase as well as Picker, so the options do not print twice.

`Visible` now descends into a ZenbeDor's ShownItemViews instead of its logical children. That way Type, Tap and Swipe reach controls inside rows, and the ZenbeDor branch of Pick becomes a plain SelectMany. Swipe needs this. It finds the SwipeContainer whose ItemView shows the text and gathers the Start and End swipe items. It copies the container's BindingContext onto them, because the platform list normally binds them only when it reveals them, and IsVisible or caption bindings would otherwise be stale. It then picks the item whose caption matches among the visible ones and calls DoTap through the internal ISwipeItem interface with the row's item. That uses the same path a real swipe would, instead of running the item's command myself. The interface is internal, so it may break when DevExpress is upgraded. If no caption matches, the error lists the captions that exist.

AppHost has to parse the new steps. "enter" takes the rest of the line as the field. "swipe" splits on " = " and passes an empty caption when there is none. Its doc comment also needs the new wording. Tests should cover these cases:
- return on an Entry and on a DevExpress editor each fires once;
- tapping by icon file name;
- picking a Picker entry and a combo box item that uses a DisplayMember;
- a swipe action whose visibility is bound to the row;
- the failure message for an unknown caption;
- description output that shows picker options once, not twice.